The hero-aim bullet pattern breaks in two ways. When no target is available, firing throws a null reference instead of skipping the shot. When shots come faster than the release delay, the delayed release frees whichever target is current at that moment. Some targets then get released twice and others never. Each shot should release exactly the target it locked, and a missing target should end the shot without firing.

Today ShotLogicRoutine calls GetTarget, activates the bullet and aims it at _target.position with no null check. It then schedules ReleaseTarget through Invoke after _releaseTargetTime. ReleaseTarget reads _target when it runs, not when the shot happened. If GetTarget has replaced _target in between, the wrong transform goes to _gameTargetAim.ReleaseAimTarget. The first target stays held, and the newer one is released early or twice. A null _target also throws before the bullet is aimed.

I'll return false straight after GetTarget when _target is null, before the bullet is activated. Invoke can't pass arguments, so I'll record each fired target in a FIFO queue and schedule a private method that dequeues one and releases it. Every Invoke uses the same delay, so the calls should fire in the same order as the enqueues, and each one pairs with its own shot. The method guards against an empty queue. The queue may still hold entries if the component is disabled or CancelInvoke runs, and that probably needs a look. ReleaseTarget stays public with its current behaviour, because other code may call it. A test should fire two shots with different targets inside the release window and check that each target is released once, in order. It should also check that a null target returns false without activating the bullet.